Asking a font for a character it doesn't contain should not crash. Today the uv lookup copes with a missing key, logging an error and falling back to a small default frame, but the size lookup throws. A missing character should yield zero size, not an exception.

In TextFont, GetSize reads _dic[key] with the indexer, so any character that isn't in the dictionary throws KeyNotFoundException. The ratio-frame path already tolerates a missing key: it logs "Error: key: z" and returns the small default Rect(0, 0, 0.1f, 0.1f). Building a full per-character info probably goes through both lookups, so one unknown character in a string fails the whole call even though the uv side has a fallback. I'll switch GetSize to _dic.TryGetValue. On a miss it leaves the Rect at its default, so the returned size is Vector2.zero. A zero-width glyph is also harmless to width sums like TextFont.GetWidth.

I deliberately won't log from GetSize. The uv lookup already reports the missing key, and a second message would duplicate it. The existing test only checks the missing key through GetRatioFrame, so I'll change it to call GetCharInfo('z'). The new test should check that the output is exactly one "Error: key: z\n". It should also check that the result's uv is the 0.1 fallback frame and that its size is Vector2.zero.